The "stick", "drag" and "wait" commands each parse their numeric arguments on their own, repeating the invariant-culture float parsing three times with separately named culture locals. This makes the command switch noisy and invites drift, for example a future command forgetting the invariant culture and misreading "0.5" on machines with a comma decimal separator. Parsing should be consistent and written once, with no change in behaviour.

Right now the "stick" case declares a local `culture` and the "drag" case declares a local `invariant`, both set to CultureInfo.InvariantCulture, and each passes it to float.Parse for words[1] and words[2]. "wait" spells out the fully qualified culture inline. The three sites agree today, but they do so only because each author remembered the culture argument. Two differently named locals for the same value also hint that this was copied and pasted. A new numeric command could easily use a bare float.Parse and behave differently under some locales.

I'll add one small static helper in Commands that wraps float.Parse with the invariant culture, and call it from all three cases. I'm choosing a helper over a shared static culture field, because a field would still leave every caller to remember to pass it. The helper keeps the current behaviour: malformed input still throws, and so does a missing argument, since words[1] is still indexed directly. Error handling is out of scope here. A test should check that "wait 0.5" and "drag 10.5 -3" parse the same way under a comma-decimal current culture such as de-DE, and that bad input still throws.